The freight modality names used when we generate fiscal documents (DF-e) don't read like the terms in the official NF-e layout. "SemFrete" and "ProprioContaRemente" are easy to misread, and the second one is misspelled. This makes transport data hard to check against the layout. I want the modalities named after the layout's meaning, such as the "no transport occurrence" option. Every document we generate without transport, including sales, stock transfers, returns and bonuses, should still carry that same modality. Nothing about the emitted documents should change.

Here the document builders each create a DfeTransporte for sales (vendas), stock transfers (transferencia), two kinds of return (devolucao) and bonuses (bonificacao). Every one sets Modalidade to DfeModalidadeFrete.SemFrete, because none of these flows tracks a carrier. The DfeTransporte reset path also falls back to SemFrete. The configuration default modalidadeFretePadrao uses ProprioContaRemente. The enum members are being renamed to the layout's wording: SemOcorrenciaTransporte, plus RemententeFOB for the configuration default. So every reference has to follow, or the build breaks.

I'm renaming outright instead of adding the new names as aliases next to the old ones. Aliases would leave two spellings for one value, and new code would keep picking the old one. In this file the work is the five builder sites. Elsewhere it covers the DfeTransporte reset, the configuration default, and whatever else refers to these members. Those other references still need a search. The model classes are also switching their notification calls to Lorlaren_NotifyPropertyChanged in the same pass. I'll treat that as a separate mechanical rename.

The real risk is persistence and serialization. If the enum's underlying numeric values stay the same, stored documents and settings are unaffected. If anything stores or parses the modality by its name, old records would stop resolving, so I need to check the enum definition and the DAL mapping. A test should generate each document type and confirm the transport block carries the no-transport modality with the same serialized value as before. It should also confirm that a fresh configuration still defaults to the same modality value.